A reference whose id contains a backslash, such as a harness id with its document separator like "D1\H7", does not survive a round trip. Turning it into JSON and reading it back gives the wrong handle or fails. The id needs to read back unchanged.

Today GetReferenceObjectByJson hands the string straight to JsonConvert.DeserializeObject as TextObjectParser.ReferenceData. A JSON "null" literal gives null, and malformed JSON throws from Newtonsoft. The new comment I am writing says GetJsonByReferenceObject leaves single backslashes in its output. So a backslash in the id reaches Newtonsoft as an escape sequence, and the id either loses its separator or the parse throws. TextObjectParser already handles this by doubling backslashes before it parses.

I want the same behaviour here, so I double every backslash in the input before deserialising and match the parser. The other option is changing the writer to emit escaped JSON. That probably breaks text already stored in that format and would put the two read paths out of step, so I leave the writer as it is. The null path is unchanged, because the literal null has no backslashes. A test builds a HarnessReferenceObjectManager, writes a ConnNet reference with id "D1\H7" to JSON and reads it back. It asserts that SchHandle is still "D1\H7" and ObjectType is still ConnNet.